In DisplayTheVisibleRopes, the local flag passed as the third argument to IndividualRopesHandler.AddARope is named as if it switches bilinear interpolation on. It appears to decide whether the rope is shown. That name misleads anyone reading or changing the drawing loop. The flag should have a name that says what it does. The drawing behaviour must not change.

DisplayTheVisibleRopes sets a local boolean to true and never changes it. It walks _individualRopes.VisibleRopes and calls AddARope for each rope. Ropes in the selected animation colour, or every rope when AnimationColorComboBox.SelectedIndex is 0, are drawn through the overload that takes ref NextRopeIndex and AnimationIsRunning. All other ropes go through the overload that takes -1. Both calls get the same local as their third argument. Its name, bilinearInterpolation, suggests a resampling choice. The argument in that position probably controls whether the rope is drawn at all. I still need to check the parameter name in both AddARope overloads to be sure, and I'll match the new name to whatever they call it.

The fix is a plain rename to showTheRope in the declaration and in both call sites. The value stays true and both branches keep passing the same flag, so the output should be identical. I considered passing the literal true straight into the calls. A named local reads better, though, and leaves room to drive it from a setting later. No other file needs to change, since the name is local to the method. The rope image should come out pixel for pixel the same before and after, with and without animation running.